The measurement ribbon does not follow the measurement mode the user picks. Trace data reaches the selected channel but not the display, and nothing ties the shown data to Transfer or Delay. Switching to Transfer should select the Xfer measurement type and draw the trace's magnitude. Switching to Delay should draw its phase, the view where arrival time shows and where inserting the found delay visibly flattens the curve. The connection status control also belongs with the channel controls on the measurement setup tab. The end-to-end connect test should check what is drawn in each mode, not just the raw data blocks.

Today the connect test builds a minimal mode tree by hand. It starts a tree at the default PMRootMsrmtConnectionStatus and appends only the Closed connection status. That is enough for connecting, but the measurement workflow and its Transfer and Delay modes are not in the tree, so the test cannot switch into them. Its checks on the trace also read OutputBlocks[2] directly. That only proves the generator turns the phase. It says nothing about what the user sees, which is the real complaint: the ribbon shows the same thing whatever mode is selected.

On the production side, the manager writes new data into the selected channel's DataCollection but never passes it to the display view model, so I'll call _msrmtDisplayVM.UpdateData with the same data. The manager also needs to say which data type the current mode draws. I'll expose that as TransferDataInput: the magnitude block in Transfer, the phase block in Delay. Changing into Xfer should set SelectedMeasurementType to SAPI_GROUP_TYPE.Xfer. I also need to move the connection status lookup from the old PMMeasurementShow tab and connection-settings group to the MeasurementSetup tab and MeasureChannels group. The venue code that selects the measurement tab should then target RibbonTabs.Measurement. Any other code that still names the old tab or group will need a look.

I don't want the test to copy the real tree a node at a time; it would drift from what the shell builds. I'll put the tree construction in one place, something like PMModeTree.Create taking the state machine, and have both the shell and the test use it. Then PMMainWorkflow.Measurement and PMMeasurementShow.Xfer/Delay exist in the test exactly as they do at run time.

In the test I'll add a small helper, Drawn. It picks the output block whose DataType equals _manager.TransferDataInput. It uses Single on purpose, so a trace with no such block, or two of them, fails loudly instead of silently drawing the wrong one. The returned arrays are the real block data, so the same trace object can be read again after a mode change, and Drawn then gives back the other block.

The test flow then becomes: enter Measurement, then Xfer, and assert the selected type is Xfer. Start "Main L" and fetch its trace. The block order check (freq, mag, phase, coh) and the 31-point frequency axis stay as they are. In Xfer mode the drawn data should be exactly 31 zeros. That is the flat magnitude of the simulated channel, and it is clearly different from the phase. Switching to Delay on the same trace should now draw values beyond 1 in magnitude, the turned phase. After FindDelay returns about 3.2 and SetDelay inserts it, a freshly fetched trace should draw phase within 0.5 everywhere. The mode is still Delay at that point, so that check really tests the flattened phase.

One edge case matters. If TransferDataInput is read before any mode change, it must not point at a block that does not exist. The test avoids that by always changing mode before drawing, but the default is probably worth checking. The zero-magnitude assertion is exact, so it also pins the simulator's Xfer output as unity gain.